The guild controller no longer compiles against the rest of the project, so nothing that depends on it can build or run. Several of its imports point at namespaces it does not use or that cannot be resolved, the delegate definitions are imported the wrong way, the VIP level is read into the wrong numeric type for the VIP data lookup, and the two guild-skill confirm dialogs reference their prefab paths under an outdated name. The controller should build cleanly again, with guild battle time purchases and skill unlock or level-up prompts behaving as they do today.

Today the controller imports Zenlavio.Game.DelegatesDefine as if it were a namespace. It is probably a class that holds the delegate types, so that import fails, and any delegate type used in this file goes unresolved. The fix is a static import of the class, which brings its nested delegates into scope without qualifying every use. Rewriting each reference with the class name would also work, but it touches more code and gains nothing.

Several other imports, such as the Game controller and view namespaces, Easypromotion, Navigation, the battle scene manager, Scene and Refresh controllers, look unused by this file. Some may not resolve at all in this build. I am dropping them instead of hunting for assemblies that would satisfy them. In their place the file needs Zenlavio.EquipNew, probably for a type that now lives at that namespace's root. I still need to confirm which type that is, so the import stays deliberate.

The two buy-times paths read the VIP level with PlayerInfo.GetBaseRes into a double and pass it to VipData.GetVipData. Storing the result in a double compiles, because the conversion is implicit. Passing that double on does not, if the lookup takes an integral level, and elsewhere in the project base resources are handled as uint. So I declare vipLv as uint in both places. Nothing is lost, since a VIP level is a whole number. The neighbouring checks compare against vipdata.guildBattleAddTimes, which is already uint, so there is no new signed or unsigned mismatch. I should still check that PlayerInfo.GetBaseRes really returns uint and not something wider.

The skill handler opens GuildLvUpSkillConfirmView and GuildUnlockSkillConfirmView through a PrefabPath member. The views now expose the path under the upper-case constant name, so both call sites switch to it. The level-up branch still indexes MyGuildSkillLevel with skillId - 1, and the unlock branch still depends on myPosition <= 2. Neither behaviour changes, and the comment's assumption that skillId is at least 1 still applies. Other callers of these views elsewhere may need the same rename, so I will search for any remaining uses of the old name.

The main check is that the project compiles with no unresolved names in this file. After that, a test should confirm three things. Buying guild battle times looks up the VIP row for the player's actual level, including level 0. The unlock dialog opens for officers when the skill is locked. The level-up dialog opens with the current level for an unlocked skill. Each dialog should load the intended prefab.